Several helpers in this module are cluttered with casts and temporaries that do nothing: unsigned keys are read as signed and cast back, pointers are cast to nint just to compare them, pointers are cast to void* before being passed to delete or FreeMemory or returned, and a bool is compared with a local set to true. This makes the key comparison, hashing and memory-release code harder to read and check. I want these spots to state their intent directly, with behaviour unchanged: same bucket indices, same ordering, same self-assignment skip and same atexit setup.

Most of this noise is in the key helpers. KeyLess takes two uint pointers, reads each as an int, and casts the result back to uint before comparing. The hash functions, including HashAddressKey, do the same with their key before taking the remainder by modulus. Reading a uint's bits as int and converting back to uint yields the same bits, so dereferencing the uint pointer directly gives the same value. The comparison stays unsigned and the remainder stays in 0..modulus-1. The comments about the key being treated as unsigned remain true. For the two hash functions whose parameter lists I am not looking at directly, I still need to confirm that key is declared uint*. If it were int*, then int % uint would widen to long and the return would not compile, so the compiler would catch that mistake rather than letting it through quietly.

The pointer comparisons in ViewIdAssign and in the view-setting code cast both sides to nint before the inequality check. C# compares pointers by address anyway, and comparing onmViewId* with onmViewId* needs no cast. The self-assignment guard therefore keeps its meaning: ovpCopyId is called only when the two addresses differ. I should confirm that t in the view-setting routine really is an onmViewId* like view. Even if it is a different pointer type, pointer comparison goes through void*, so the result would not change.

The void* casts on calls to delete and FreeMemory, and on the return of the connection-entry release, are implicit conversions the compiler already performs. The same applies to the two atexit initialisers. EnsureAtexitInitialized returns bool, and testing it against a local set to true is the same as testing it directly, so the table allocation of 128 bytes and the encoding of the begin pointer stay exactly as they are. The one cast I need to think about harder is (System.Exception)null in the handle-failure path. That kind of cast usually exists to pick between overloads. If ThrowModuleLoadException has another overload whose second parameter is a reference type, a bare null becomes ambiguous, or worse, silently binds to a different overload. I need to check the overload set before dropping it. If there is a single signature, the bare null binds the same way.

I prefer stripping the redundant casts over a broader rewrite, such as moving the hashing into one shared helper. Each of these functions is small and has its own call sites. Keeping the signatures and bodies the same shape means the compiled behaviour is unchanged, which is the point here. Nothing else in the module should need to change, because no signatures move. The only follow-up is the three checks described above.

For edge cases, keys with the high bit set are what the signed round-trip might have looked risky for. A socket value of 0xFFFFFFFF must still land in the bucket given by an unsigned remainder, and KeyLess must still order 0x80000000 after 0x7FFFFFFF. A modulus of zero was already invalid and stays so.

A test should pin down several things. It should check that the hash functions return key % modulus for large unsigned keys, including 0xFFFFFFFF. It should check that KeyLess orders values across the int.MaxValue boundary as unsigned. It should check that ViewIdAssign with the same pointer for both arguments leaves the id untouched and returns p. It should check that both atexit initialisers still allocate and encode their tables when EnsureAtexitInitialized reports true. Finally, it should check that the handle-failure path still raises the module-load exception with a null inner exception.